The code in Project that runs tasks on a background thread, pauses them when the machine is in use and builds the command line is hard to read. Several names don't say what they hold: the worker thread is just `run`, the idle-check timer is `idleTimer1` with a callback `timer1_Tick`, and the input-info local is called `lastPress`. `GetCommandLine` also passes a format argument that is never used, so its placeholders start at `{1}`. I want these parts to read clearly while behaving exactly as they do today, including the exact command-line string that is produced.

Project keeps its worker in a field called `run`. `Start` creates it and starts it with `ThreadWork`. `Pause` suspends it, `Resume` resumes it, and `StopTasks` resumes it if it is paused, then aborts it and sets it to null. The name `run` reads like a verb or a flag, and it sits next to the booleans `running` and `paused`. So a check such as `run == null` makes you stop and think. I'll rename it `runThread` so every null check, `Suspend`, `Resume` and `Abort` plainly acts on the thread. The field has no access modifier, so it is private, and only this class needs to change.

The idle handling has the same problem. `idleTimer1` and `timer1_Tick` look like leftovers from a designer-generated WinForms timer. This is a `System.Threading.Timer` created in `idleOnlySet`, though, and there is only one of it, so the trailing "1" means nothing. I'll call them `idleTimer` and `idleTimer_Tick`. The rename has to reach every use: the constructor call that passes the callback, both `Change` calls inside the tick handler, and the stop-and-dispose sequence in `idleOnlyRemove`. Missing one would either fail to compile or, worse, leave something quietly pointing at the wrong member. Both are private, so nothing outside the class should refer to them.

In `GetIdleTime`, the local `lastPress` suggests a key press. `GetLastInputInfo` reports the last input of any kind, so `lastInput` is more accurate. The arithmetic stays the same: the tick difference plus 500, divided by 1000 and then by 60. So the minute rounding that `idleTimer_Tick` compares with `IdleWait` does not move.

`GetCommandLine` needs the most care, because it is the one place where a careless edit could change output. Today the format string is "{1} -r {2}". Its first argument is a lone quote character that is never referenced, followed by the quoted `.com` path and the quoted `Filename`. I'll drop the unused argument and renumber to "{0} -r {1}". The result is the same string, since `quotify` already adds the quotes. The stray argument made it look as though quoting happened in the format call, and that invites someone to "fix" it by adding quotes twice. I'm not going to rework `quotify` or the `.com` extension logic, because that would be a behaviour change, not a cleanup.

I'm choosing plain renames over anything more structural. For example, I could fold the repeated `Pause` and reschedule logic in the tick handler into a helper, but a pure rename is easy to review and keeps the control flow identical. The same approach of matching names to roles probably applies elsewhere in the model, such as the condition factory parameter and some logging locals, and those can be done alongside this. Nothing in this class depends on them.

For tests, the most useful thing to pin down is the exact output of `GetCommandLine` for a filename that contains spaces. It should be the quoted `.com` path, then " -r ", then the quoted project file, with no extra quotes. Beyond that, a start, pause, resume and stop sequence should still leave `running` and `paused` false, with the thread reference cleared after `StopTasks`. Turning idle-only mode on and off should create and then dispose the timer without leaving a callback still scheduled.